The iterative loop that recalculates temperatures for unheated spaces uses vague or misleading local names: a loop counter called `ix`, a room id called `rUuid`, a space list called `spaces1`, and a constant zero called `teta` even though real teta values are written to a parameter. Anyone reading or debugging the settling rounds has to work out what each name means. I want these locals renamed so the code says what each one holds, with the calculated temperatures, progress reporting and return values left exactly as they are.

The method sets up progress for `qSpaces.Count() * cycleCount` steps. It then runs `cycleCount` rounds, and each round visits every room id in `qRoomsIds`. For each room it filters `qSpaces` by `roomUid` and copies each entry's `space` into a fresh list. It tries to put the first space's `SpatialElement.Number` into the progress comment and swallows the exception when the list is empty. It then calls `RecalculateUnheatedTeta4Space` with that list, `_listToRoom`, a local double, the parameter name and `calculateSpaces`, and returns false if the call fails. The local double is set to 0 and never changes. Naming it `teta` suggests it carries a temperature, when the real teta value goes through `tetaParameterName`.

This is only a rename. I'll use `round` for the counter, because the comment above the loop already talks about rounds. I'll use `roomUid` for the id, which matches the field it is compared against. I'll use `roomSpaces` for the list. The constant becomes `Fhg`, and its value stays 0. I still need to look at `RecalculateUnheatedTeta4Space` to confirm that name fits what that argument means. I'm choosing renames rather than tidying up the empty catch or the list-building, because those would change behaviour or widen the review. The empty-list case stays as it is: the comment keeps its old text and the call still runs with an empty list.

The neighbouring analysis code has the same naming problems, such as `singelRooms`, `_tetaParameterName` and a reused `teta_ihwd`, so I'll rename those in the same pass. A test should pin down the results. Running the same model with the same `cycleCount` and initial values should write the same teta parameter values and return the same boolean before and after the renames.